The isometric form's test suite leaves several features untested. Nothing checks that picking a schedule, diameter and joint type makes the equivalent-inches calculator show the right value. Nothing covers downloading support drawings to the local temporary folder, adding an employee to the organigram with the events they must be told about, assigning isometrics to an employee, or the isometrics-and-revisions view. Some existing tests also leave uploaded files behind on the server. I want these features covered, and I want every test to clean up all the rows and files it creates, so that runs stay repeatable.

Today the fixture creates a diameter row in gstpr_iso_diametros with diametro_centesimal 4.5, but no schedule. GenerarFilas sets SelectedValue on ComboBox19 and ComboBox18 directly and never touches ComboBox16. That is enough to generate rows. It is not enough to exercise the equivalent-inches calculation, which probably looks up a coefficient by joint type, diameter and schedule. So the fixture needs its own schedule in gstpr_iso_schedule, keyed by the marca suffix like the diameter. Dispose then has to delete it, along with any gstpr_calidad_coeficientes_equivalentes rows tied to the test diameter.

For the calculator test I insert one coefficient of 1.5 for joint type 2, the test diameter and the test schedule. Then I pick the three combos. With a diameter of 4.5, the expected text in TextBox6 is probably 4.5 × 1.5. That gives "6,75" with the comma decimal separator the form probably formats with. I set the combos through Poner rather than assigning SelectedValue. Poner is probably the helper that also drives the change handlers the form relies on, and GenerarFilas should use it too, including the schedule. Setting SelectedValue alone may not recompute anything when the value is already selected.

Elegir has a related gap. When the selection index does not change, it invokes the handler by hand. But an earlier reset has probably cleared the combo's text, and a handler that reads combo.Text would see an empty string. Before invoking, I restore the text from GetItemText of the selected item. That matches what a real pick shows on screen.

Two existing upload tests delete the uploads row but leave the stored file on disk. One is the PDF under the portal's ficheros folder and the other is the PNG under the darwing folder, both named by the upload id. Their Finally blocks should delete those files as well.

The new tests need care at the edges. The support-image download test writes a PNG into the remote darwing folder and clicks Button83. It then checks that the same content lands in C:\temporal, and it removes both copies whatever the outcome. The organigram test creates a cargo with a random id of at least 700000 to avoid collisions, plus its own event. It switches to TabPage13 and picks the employee through Elegir. It then clicks the dynamically built radio buttons and checkbox by their generated names and presses Button65. The test asserts the confirmation message, the stored cargo and department, and comunicar = 1 for the event. Cleanup removes the event config rows for the asunto, then the event and the cargo. The isometric-assignment test does the same through Panel23 and Button67 and checks gstpr_config_asignar_isometrico. Whether Dispose already clears that table for the asunto still needs a look.

The revisions-view test creates an isometric with two unions and one revision. It asserts a UNIONES count of 2 in DataGridView18, double-clicks the row, and checks that DataGridView19 becomes visible with two rows. Together these tests should pin down the stored values and the visible results, not just that nothing throws.